Across the binding wrappers for the image pipeline, cache and decoder classes, many methods store a call's result in a local `__ret` and then immediately return it. This adds noise to generated-style code that people read when debugging JNI behaviour, and it obscures the one expression that matters. The wanted outcome is that these wrappers and their native callbacks return the result of the underlying call directly, with identical behaviour, types, nullability and reference-ownership handling. Nothing observable to callers should change.

In this file the INetworkFetcher wrapper's GetExtraMap, the ShouldPropagate native callback, and the ShouldPropagate invoker each assign a result to a `__ret` local and return it on the next line. GetExtraMap declares `__ret` as a nullable IDictionary built by JavaDictionary<string,string>.FromJniHandle with TransferLocalRef. ShouldPropagate declares a bool taken from either the managed ShouldPropagate on `__this` or JNIEnv.CallBooleanMethod. The local does no work. It is written once and read once, so the temporary is pure noise. The same pattern shows up in the IMemoryCache trim-strategy wrappers, DynamicDefaultDiskStorage and DalvikPurgeableDecoder, so I am making the same edit there too.

I return the expression directly and leave everything else alone. I don't want to restructure the try/finally blocks or touch argument marshalling. In GetExtraMap and the ShouldPropagate invoker, the return sits inside a try whose finally calls JNIEnv.DeleteLocalRef on native_fetchState. Returning the expression still evaluates the JNI call before the finally runs, so the local ref stays alive for the call exactly as before. The FromJniHandle call keeps TransferLocalRef, so ownership of the returned Map reference stays with the wrapper. The nullable return type of GetExtraMap already covers a null from Java. Dropping the explicitly typed `__ret` therefore loses no nullability information. The comment about TransferLocalRef and null results still applies and should stay.

There is no semantic change, so the main check is that everything compiles without new nullable warnings. Existing binding tests should keep passing. If a test pins anything down, it should be that GetExtraMap still returns null for a null Java map, and that ShouldPropagate round-trips its boolean both ways through the callback and the invoker.